The touchscreen link handlers, starting with the StartMethod handler, can fault when Cancel arrives after a request has already finished. Their cancel continuation then calls Cancel on a linked CancellationTokenSource that has already been disposed. A late Cancel should be a harmless no-op instead.

In the StartMethod handler, a linked CancellationTokenSource is created with a using declaration. A continuation on _cancelTrigger.Task then calls cts.Cancel(). That continuation is never awaited or unregistered, so it can outlive the scope. If Cancel completes the trigger after the using scope has disposed cts, Cancel() on a disposed source throws ObjectDisposedException inside the continuation. That leaves a faulted, unobserved task. The existing comment even admits it "cancels a disposed source."

The simplest fix is to catch ObjectDisposedException inside the continuation and ignore it. Once the source is disposed, the work it guarded is done, so there is nothing left to cancel. Restructuring each handler to unregister the continuation or to track its lifetime would be a larger change for no real gain. The same continuation appears in the GetOperators, SampleWorkflowScreenInformation, GetRheoGuideDtoBundle, GetMethods, GetProjects and GetRequiredGeometryCalibrations handlers, so each gets the same guard and the GetRequiredGeometryCalibrations comment is updated. A test should run ActionAsync to completion, then call Cancel, and assert that no ObjectDisposedException surfaces. A second test should check that a Cancel during the call still cancels the provider's token.